The car's wheel forces are off in three ways. Wheels that aren't touching the ground still push sideways against sliding. The Brake method ignores the brake power it is given and always uses the fixed constant. Engine force is scaled twice by engineMaxPower, so the car is far too strong. Driving, braking and airborne behaviour should follow the inputs and physics sensibly.

In the per-wheel force loop, the anti-slide force from CaluclateAntiSlideForce is added outside the grounded block. So a wheel in the air still adds lateral force at its apply point, which can twist or steer the car mid-air. I move that call inside the same block as the engine, suspension and damping forces, so it only acts when the wheel has contact. The NaN guard before AddForceAtPosition stays as it is. Brake(pBrakePower) passes brakeConstant instead of its own parameter, so callers can't vary braking. It should pass pBrakePower through. I'll check whether any callers relied on the constant, and probably pass brakeConstant explicitly at those sites.

CalculateEngineForce multiplies CalculateMaxPowerOut(wheel.speed) by engineMaxPower. This probably double-scales if CalculateMaxPowerOut already includes engineMaxPower, so I drop the outer multiply. I still need to confirm that inside CalculateMaxPowerOut before relying on it. Tests should cover three things: an airborne wheel contributes no sideways force, braking scales with pBrakePower, and engine force at a given speed matches the power curve times throttle.